Confirmation and alert popups open under whichever screen asked for them, so they can end up out of view. For example, after the shop refuses a purchase, the inventory's sell question may not show where the player can see and answer it. Every popup should appear on screen, in one consistent place, and respond to its buttons, whatever screen opened it.

Today each caller instantiates a NotifyPopup clone under its own screen: DockMain/Anchor_Center, DockMain, InventoryMain, ShopMain, FriendMain, Town, Town/OptionPopup, or directly under UI Camera. Where it appears therefore depends on that parent's transform and lifetime. Once one screen's popup has been dismissed and the player moves to another screen, the next question can probably land off-screen or stay tied to a stale parent. I'll keep a single NotifyPopup directly under UI Camera and show or hide it by scale (Vector3.one or Vector3.zero) instead of instantiating and destroying clones. Because the object stays active, GameObject.Find keeps finding it, and its position no longer depends on the caller.

Every test that looks up a "NotifyPopup(Clone)" path has to change. In this file that means the Alert helper and the YES click, both now using "UI Camera/NotifyPopup". Tests that checked whether the popup exists have to check its localScale instead. A new test should reproduce the shop refusal followed by an inventory sell. It should check that the question's text is correct, that its viewport position is within 0 to 1 on both axes, and that clicking YES credits the gold on both the client and the server.